Copying a workspace with ReturnCopy gives a clone that loses the workspace's identity details: its name, file path, unique name and source id come back unset. Code that copies a workspace and then shows it, saves it or matches it back to its source ends up with an anonymous workspace. A copy should keep these details.

WorkspaceData.ReturnCopy builds the clone with only an id, which is either the original Id or a new Guid depending on maintainIds. After that it fills in the four dock sites, Left, Top, Right and so on, either recursively or as empty sites. None of the scalar properties carry over. SourceId, Name, FilePath and UniqueName are simply left at whatever the constructor sets. LongBandData.ReturnCopy has the same gap, and it even has a comment saying Name and Size are not copied, so I'm fixing both together.

I'll set these properties in an object initializer on the new instance. Name is its own object with a ReturnCopy method, so I'll copy it through that so the clone doesn't share the instance. The plain values I just assign. I keep SourceId even when maintainIds is false. The new Guid then gives the copy a fresh identity while it still points back to where it came from. That choice probably needs a check against whoever reads SourceId. A test should clone a workspace both ways and check that these four fields are preserved and that the clone's Name is not the same object as the original's.